The per-line setup in the dissolve animation builds the same six per-line lists in two places: once for empty lines and once for lines with visible characters. If someone adds a new per-line list and misses the empty-line path, line indices drift and later lines animate with the wrong data. Every line should get its lists from a single place, with no change in behaviour.

Right now, for each line in `Text.textInfo.lineInfo`, the loop first checks whether `characterCount` or `visibleCharacterCount` is zero. If so, it adds a fresh empty list to `vertexStartIndices`, `positions`, `velocities`, `accelerations`, `rotations` and `aVelocities`, then continues. Otherwise it updates `maxCharsInLine` and adds the same six lists, sized with `visibleCharacterCount` as capacity. The two blocks must always match, because later code probably indexes these lists by line number. That duplication is a maintenance trap.

I'll build the six lists once at the top of each iteration, using `visibleCharacterCount` as the capacity, and only then do the empty-line check and `continue`. An empty line still gets six empty lists, so alignment holds. The only difference is a capacity of zero instead of the default, which does nothing visible. Moving the `maxCharsInLine` update after the check keeps it skipped for empty lines, as it is now. I considered a helper method that adds a list to every collection, but keeping the order straight is enough and stays local. A test should render text with blank lines between filled ones. It should check that each collection has one entry per line, that blank lines have empty entries, that later lines keep their correct character data, and that `maxCharsInLine` is unchanged.